Opening the layouts view, or the open-file dialog for layouts, dereferences the default My Documents layout folder without a null check, so it would throw a null reference if that folder cannot be resolved. That case should fall back gracefully to an empty location instead of crashing, so users can still browse and save layouts.

In the layouts view model, when the recent-layouts setting is blank or the setting property is missing, the code seeds LocalLayoutHistoricSaveLocations with a LocalLayoutDisplayModel. It builds it from localLayoutWriter.GetMyDocumentsDefaultLayoutFolderLocation().FullName. The .FullName dereference assumes the folder lookup always returns an object. Probably it can return null when My Documents cannot be located, and then the constructor path throws. The same assumption appears in the layout service, where DefaultLocation() feeds ShowOpenFile directly.

I'll use null-conditional access with a fallback to string.Empty at each call site. I won't make the lookup throw, because these are UI paths where an empty initial directory is acceptable. I'm not making the lookup method itself non-null either, since other callers may depend on null to mean "unavailable." Both seeding branches still need the index bookkeeping (nextAddedIndex++, index = 0) unchanged. It still needs a look whether LocalLayoutDisplayModel and the dialog behave sensibly with an empty path. A test should stub the lookup to return null and check that an entry with an empty path is added, with no exception, in both the blank-setting and the missing-setting branches.